When the server reports five or more server-wide bonus stages, opening the battle pass throws, because a received stage index of 4 or more overflows the red-point check. The check should handle any number of stages so the server-wide tab's red point still shows. The bonus page should also not fail when there are more stages than it has slots.

CheckRedPointForFullServiceBonus marks received stages in a fixed bool array of four entries. It indexes that array directly with each value from GlobalAward.AwardReceived, and later with the stage loop index. Once the server adds a fifth stage and reports index 4 as received, the write goes out of bounds and throws. Even with only indexes 0–3 received, the later lookup for stage 4 reads past the array's end. Growing the array only moves the limit. Sizing it from AwardStages is possible, but a received value the server sends could still fall outside it. A HashSet<long> of received indexes has no upper bound, matches the element type of AwardReceived, and answers the same question. So I am switching to it and keeping the level-20 gate and the loop as they are.

The bonus page's InitStaegs also indexes m_buyPeopleNumStages for every award stage. That needs a bound too, so stages beyond the page's slots are simply not shown. A test should set level 20, define five reached stages with 0–3 received, and open the server-wide tab. It should assert that no exception occurs, that m_toggleRedPoint0 is on, and that the people count label still renders.